Several limits and defaults in the DUT and plot-settings code are written as bare numbers repeated in many places. These include the 5000 cap on user frequency points, the -140 dB floor, the 25000 cap on DUT values, and the default counts and start levels for reflection-only and transmission-only sweeps. The same 5000 limit is also checked separately where plotting is refused. If one copy changes and another does not, the clamp and the refusal will disagree. Each limit and default should be defined once and used everywhere. Current behaviour must stay exactly as it is.

Today the limits are literals spread through the class. The UserPoints setter compares against 5000, stores 5000, and builds its warning text from 5000.ToString(). StartBackDbTrans, StopBackDbTrans, MaxTransToOtherPorts, StartDb and StopDb each clamp anything below -140.0 up to -140.0. The DUT sweep writes -140.0 into S12/S21 for reflection-only and into S11/S22 for transmission-only. NumValues caps at 25000 and otherwise stores the absolute value. The default routine sets 41 values from -40 dB for reflection-only, and 91 values from -80 dB for transmission-only.

The real problem is duplication across files. The plotting path refuses UserPoints above 5000 with WrongNumFreq, and the UserPoints setter clamps to 5000. Those two must agree, or one side accepts a value the other rejects. The -140 dB floor has the same issue. The comment says it matches the floor GetDUTValueDB writes for absent paths, so the two places depend on each other through a number typed twice. I want every one of these values read from a single place in Constants. I will use MaxNumFrequencies, DutMin140, MaxNumOfPoints, and the Reflection/Transmission default names for counts and start levels. If some of these do not exist in Constants yet, I add them.

I could put private consts in this class instead, but the 5000 check in the plotting code would then still need its own copy, which defeats the point. So the shared Constants class is the right home. The plotting check switches to Constants.MaxNumFrequencies as part of the same work. GetDUTValueDB and any other place that writes -140 for absent paths still need a look, so they can use DutMin140 too. I will not widen this into changing any clamp logic. The comparisons stay strict in the same direction: greater than the cap for the counts, and less than the floor for the dB values. The replacement stays mechanical and behaviour-neutral.

The types need care. numValues and userPoints are integers, so MaxNumFrequencies, MaxNumOfPoints and the two default counts must be int constants with values 5000, 25000, 41 and 91. DutMin140 and the default start levels must be doubles of -140.0, -40.0 and -80.0. If MaxNumFrequencies were accidentally a double, the assignment to userPoints would not compile, which at least fails loudly. The warning message is built from the constant's ToString, so for an int 5000 it reads exactly as before. The default routine sets StartDb through the property, so the default start levels still pass through the -140 floor. With -40 and -80 that clamp does nothing.

The nearby comments still quote 5000, -140 and 25000 directly. I am leaving them, since they describe the values, but they now restate constants. If a constant ever changes, those comments must change with it.

A test should pin the boundaries so the refactor is provably neutral. UserPoints at 5000 stays 5000 with no warning, and at 5001 becomes 5000 with a warning. Each dB setter keeps -140.0, raises -140.1 to -140.0, and keeps -139.9. NumValues at 25000 stays 25000, 25001 becomes 25000, and -5 becomes 5. The defaults must give 41 values from -40 dB for reflection-only and 91 values from -80 dB for transmission-only. The sweep must put -140 dB on S12/S21 for reflection-only DUTs and on S11/S22 for transmission-only DUTs. On the plotting side, 5001 user points must still be refused with WrongNumFreq.